The viewer no longer builds against the reworked ElteBex library. MuxDevice is now a class rather than a namespace, and its event types have new names: Alarm, Malfunction, ComMalfunction, Warning and CritWarning. The event, history and explorer tables must compile and behave as before. Values above the two thresholds must still be coloured by severity. The grids must show all of their columns once they are bound. Code outside the table, such as the row builders, needs a shared, readable way to name table columns instead of bare numbers that can drift out of step.

Right now the table code imports ElteBex.MuxDevice as if it were a namespace. The colour helper picks its colour from EventType.Alarm2 when the value is at least threshold2, and from EventType.Alarm1 when it is at least threshold1. Neither form fits the library any more. MuxDevice now has to be brought in with a static using, and the threshold colours should map to the warning levels that remain. CritWarning takes the upper band and Warning the lower. The comparisons stay the same, including the >= at each threshold. I still need to check in EventListData.getColor that these two types give distinct, sensible colours.

The constructor also creates the SortBindingSource and assigns it to dataGridView.DataSource before the table-type branch has called buildColumn at all. The grid is therefore bound to a DataTable that has no columns yet. The code right after that reaches for dataGridView.Columns[0] to set widths and header alignment, so it probably depends on columns appearing through later schema notifications. I'd rather bind once the schema is complete, at the end of each branch's buildColumn block, so the grid generates every column in one pass. The explorer branch and the event/history branch each get that assignment. Whether any other branch relies on the early binding that goes away still needs a look, because a branch without its own assignment would end up with no data source.

Row builders in other classes currently write into cells by raw index, for example ExplorerData putting the RSS values into columns 0 to 6. I want the column positions named next to the code that creates the columns. A public nested enum on EventTable fits that. For the event and history tables it runs from icon at 0 to data at 11, with logicalAddress, mux and data matching the hidden Intern columns. The explorer table gets explorerDevice at 7 for the "Zum Gerät" button and explorerMux at 8 for InternMuxPdo. The explorer values overlap the event-table values, which C# enums allow, and one enum keeps the callers simple.

A test should check that every table type ends up with its full column set after construction, with Columns[0] present and correctly aligned. It should check that the cell at explorerMux holds the MuxPdoData the row was built from. It should also check that values exactly at threshold1 and threshold2 get the Warning and CritWarning colours.